The fixture that reads the cached VFX phase textures through reflection still looks the private static cache up on VfxPhase2400. That cache now probably lives on VfxMotion2400, so the phases come back null. The fixture should read the real cache again, so that its checks see the actual textures.

Today the fixture takes its Spark fields by name and then reads the static cache field named by kCache on VfxPhase2400, using static non-public binding. It never loads or warms anything and reads the array directly. When the field is missing or the array is empty, phases stays null. My guess is that the texture cache moved to VfxMotion2400 in the related work, so the lookup on the old type finds nothing. The fixture then falls silently into the null-phases path instead of failing loudly.

The smallest fix is to point the reflection at VfxMotion2400 and keep the field name, the binding flags and the null handling as they are. I still need to check three things: that VfxMotion2400 has a private static Texture2D[] under the kCache name, that VfxPhase2400 no longer holds one, and that no other caller reflects on the old type. A test should prove that the read finds the field and gets back a non-empty array once the cache is filled.